The identify tool fails as soon as it tries to zoom or refresh around its result. Asking for the extent that covers everything it has drawn or selected throws a not-implemented error. It should return the map's visible area enlarged to take in any graphics the tool has drawn, so the whole result stays in view.

Right now GetMaximumExtent just throws NotImplementedException, so no identify can finish. The summary says the extent must cover what the tool drew or selected, and SelectSites draws the hit shape into a graphics layer. So I start from mapControl.Extent and grow it with Union over the envelope of every element's geometry in each graphics layer. I walk the layers by index and treat a layer as a source only if it is both an IGraphicsContainer and an IGraphicsLayer. I skip elements that have no geometry. I could also union the envelopes of the selected features, but the selection layers come from the envelope the user clicked, so they probably already fall inside the visible extent.

One open question: Union changes the envelope in place. I still need to check whether mapControl.Extent hands back a copy or the live extent. An empty map, with no layers or no elements, should just return the visible extent. The tests should pin down that identify no longer throws, and that a graphic drawn outside the view widens the extent that comes back.